The device UI code and the messaging and config classes it relies on carry a lot of compiler-warning noise. There are redundant casts such as `(string)` on a type name and `(long)0`, locals that are assigned but never read, and temporaries that exist only to be returned. The goal is to clear these warnings without changing behaviour, so that real warnings stand out.

In this file, three `switch` statements cast `ctrl.GetType().Name` to `string`. `Type.Name` is already a string, so the cast does nothing and only draws a redundant-cast warning. The switches still compare on the short class name, so a subclass still falls to the default case. `UpdateTime` stores `DateTime.Now.ToString("T")` in `dt` only to pass it to `Text("lblCurrentTime", ...)`, and I can inline it. The same `UpdateTime` pattern appears in the sibling window class, and there I also drop the `(int)` cast on `ManualOverLoad + 4`.

Elsewhere I remove locals that are never read. These are `tmp`, `connectResult`/`startResult`, the unused `message` copied from `err` and `encoding`, and `next` in the device-cycling lookup. That last one needs care because the removed expression used `++i`, which also advanced `i`. The replacement has to keep that: increment only when `i < table.Count`, with the same wrap to 0. Apart from `next`, I keep every call whose result I discard, because it still has effects. A test should pin down the wrap-around lookup and check that control font, text and colour updates still resolve by type name.